When one renderer draws several series, clicking a data point sends the selection to whichever series was rendered last, not to the series that point belongs to. Users who click a circle from an earlier series see the wrong series react, or nothing useful happens. A click on any drawn point should notify the series that drew it, however many series the renderer has drawn.

Right now OnMouseDown calls series.OnDataSelectionChanged with the shape's Tag, which holds the DataPoint set in DrawCircle. The series field is the series of the most recent render pass. So once a second series is drawn, every earlier circle still raises its selection on the last series. The point object is correct, but the receiver is wrong. I could look for a series reference inside the Tag, but Tag already holds the DataPoint and the selection event expects exactly that, so I'd rather not change what it carries. Instead, when DrawCircle creates a circle, I record which series drew it in a ConditionalWeakTable keyed on the shape. The table doesn't keep discarded shapes alive, so clearing or redrawing the canvas doesn't leak.

In OnMouseDown I look up the sender. If the shape has no entry, for example a shape hooked up some other way, I fall back to the current series field, which is what happens today. The sibling renderer has the same flaw, so I'm giving it the same mapping, registered before the shape goes onto a caching or plain canvas. A test should render two series, click a circle from the first, and check that the first series gets the selection with the correct DataPoint.